The client modules still import the FOOD-specific ExControls namespace. The shared controls now live under EVMETOR.Renbenor.ExControls, and the column-definition type DataColumnParm comes from EVMETOR.ExControls. This module should build against those libraries without ambiguous or missing type references.

This module pulls its grid and control types from EVMETOR.FOOD.ExControls. The control layer has probably moved to EVMETOR.Renbenor.ExControls, so that import needs to point there. DataColumnParm, which the module uses to describe grid columns, is expected from EVMETOR.ExControls. If the Renbenor namespace also exposes a type with that name, a bare reference would be ambiguous or bind to the wrong class. I will add a using alias, DataColumnParm = EVMETOR.ExControls.DataColumnParm, which pins the exact type without qualifying every use. It follows the MsgBox alias already in this file.

Other files in the client need the same swap. Some also need aliases for AlignmentMethod, GlobalFormatType, PriceGrantType or DataGridViewEx, depending on which of those they use. This module only gets the DataColumnParm alias, so I should still confirm it uses none of the others. The check is that the client project builds cleanly with no ambiguous-reference errors. A form that defines grid columns should also be opened to confirm the columns still render as before.